getFormat reads and updates the shared user-context map with no synchronization. Concurrent callers for the same user context can race, creating duplicate per-context thread-local holders or corrupting the map. Lookup-or-create must be consistent under concurrent use, so each user context maps to exactly one holder.

Right now getFormat calls contextMap.get for the userContext. On a miss it builds a new UserContextNumberFormatThreadLocal and puts it into contextMap. The code's own comment says map access is not synchronized. Two threads can both miss, both create a holder, and one put overwrites the other. If contextMap is a plain unsynchronized map, which I should still check, concurrent puts could also damage its internal state. The duplicate holder is not just waste: whichever thread stored the losing entry gets its format from a thread-local that no later lookup will find again.

I'll do the get, null check and put together inside a lock on contextMap itself, then call get() on the holder outside the lock. The holder is a thread-local, so that last call needs no shared guard. Locking on the map rather than on this fits the comment's wording, and any other code touching contextMap can lock the same object. I'll update the comment to match. A test should run many threads calling getFormat with one userContext and assert that only one holder ends up in the map.